When the app runs on Linux under Mono, the barcode PDFs that GenerateBarcode writes don't open. Mono's shell-execute of a non-executable file fails with "Access denied". The generated file should open in the desktop's default viewer on Linux, and Windows should keep working as it does now.

In both places where GenerateBarcode opens a PDF, it creates a Process, sets StartInfo.FileName to the PDF path FName, and calls Start. It relies on Windows' file association to pick the viewer. On Linux, Mono 6.8 tries to run the PDF itself, and since the file isn't executable this fails with "Access denied". I'll keep the same pattern used for other PDF openers in the project. When Environment.OSVersion.Platform is PlatformID.Unix, FileName becomes "xdg-open" and the path goes into Arguments wrapped in double quotes, so paths with spaces work. I'll put this as a single-line If right after FileName is set and leave CreateNoWindow and Start as they are. Windows behaviour stays the same.

Tests can put a recording xdg-open stub on PATH. The test should then check that the barcode PDF path shows up in that record, not only that the file exists. The stub runs asynchronously, so the test probably needs a short wait before it reads the record.